In the time-control tab of the back-office biometric plugin, picking a different terminal and pressing save does not actually switch listening to that terminal. Once a scanner listener exists it is kept, so card events keep arriving from the terminal chosen first, and the newly selected one is ignored. That quietly opens and closes attendances from the wrong device. After saving, attendances should be driven only by the terminal that is now selected. Failures while handling a card event should also be visible to the operator, not only logged. There should be a test for this.

Today the save handler in TimeControlUserControl deserializes the selected controller's connection properties. It creates a ScanerWorker only when BiometricPlugin.ScanerWorker is null. After the first save that check always fails, so the worker keeps its original connection data and the new selection is thrown away. On top of that, ScanerWorker.Dispose only writes a log line. The login, the alarm channel and the SDK state taken when it connects are never released. Creating a new worker alongside the old one would therefore leave the first terminal still delivering CardRolled events.

The fix is to always dispose the current worker and build a fresh one from the selected controller. Reconfiguring the existing worker in place is an option the code hints at, but it already owns a login ID and a callback reference, and tearing down and rebuilding is simpler to reason about. For that to work, Dispose has to do real cleanup. I'll keep the handle that NET_DVR_SetupAlarmChan_V41 returns in a new field, close that channel if the handle is valid, log out if m_lUserID is valid, and then call NET_DVR_Cleanup. Both guards matter because a failed login or a failed alarm setup leaves -1 behind. Whether calling cleanup and then init again in the same process behaves well is something I still need to check in the Login path. The existing unsubscribe-then-subscribe of OnCardRolled stays as it is.

There are a few side issues. The card callback arrives on an SDK thread, yet OnCardRolled ends up calling UpdateOpenedAttendancesGrid directly after the agent window. That needs to go through Invoke. GetControllersForCurrentOrganization can return null, so the loop that fills the combo box should fall back to an empty list. Exceptions in TimeControlService.OnCardRolled are currently logged at Info and swallowed. They should be logged as errors and the user notified with the open or close failure text. Likewise, exceptions in ProcessCommAlarmACS should trigger the send-error notification.

The test registers a second controller on the same zone, org unit and model through the API, using free ports on 127.0.0.2, and starts a simulated FaceTerminal for it. It selects "Second terminal; 127.0.0.2" in the tab's combo box and saves. A check-in on the new terminal must then show up in AttendanceCache with DateFrom after the start time. After that, a check-out from the fixture's original terminal must not remove or replace the cached attendance within a few seconds. That pins down that the old listener is really gone, though with the current null-check behavior the check-in assertion before it is the one that fails.

Cleanup in the test matters because the fixture is shared. In a finally block I'll reselect the original terminal and save, so the worker points back at it, and delete the second controller. If an attendance is still cached for the user, I'll close it through IikoApiClient and remove it from the cache, so other tests start from a clean state.